The command-language compiler rejects or wrongly accepts programs depending on whitespace and how they end. A file saved with Windows line endings, or with a leading space or trailing newline, fails to compile even when the program itself is fine. Meanwhile "i s 1", which has no fin, and "i repetir 2 s 1 fin", where the only fin closes the loop, both compile as if complete. A repetir count of 0 is also mistaken for "no count yet". Compiling should ignore surrounding whitespace and line-ending style, and report a missing closing fin with the usual numbered errors.

Today the compiler replaces only \n and \t with spaces before splitting on a single space. A Windows file leaves \r glued to its tokens, so "i\r" is not recognised. A leading space makes an empty first token, and because inicio is accepted only when contador is 0, it fails. A trailing newline leaves an empty last token. The "must end in fin" check sits only in the branch for non-numeric tokens, so a program whose last token is a number skips it and is accepted. After the loop the method returns true without looking at repetirSlot. So "i repetir 2 s 1 fin" passes, with its one fin used to close the repetir.

I will also turn \r into a space and trim the whole text before splitting. That deals with both ends in one place, instead of teaching the inicio check and the last-token check to skip empty tokens. Runs of spaces inside the program still give empty tokens that count toward contador, and I'll fix the comment to say so. In the numeric branch I'll return error 5 when the number is the last token, the same message the word branch uses. After the loop, an open repetirSlot returns error 6, "Fin Repetir", the message already used for a repetir that is not closed properly. vRepetir becomes a nullable int, set to null at the start and on reset, so a count of 0 is stored as a count rather than read as unset. I should check what the loop does with a zero count later. I'm only fixing how the count is recognised here.

The sibling compiler tokenises the same way and has the same gaps. It needs \r handling and trimming too, plus an error when a conditional block is still open at the end. Its ExpectEnd and ExpectElse fields currently carry over between compilar calls, so they should be cleared at the start of each compile. The example runner calls TrimEnd on the file text as a workaround, and that can go once the compiler trims. I should confirm that an all-blank program still reaches "1: Error Programa vacio" after trimming. It probably does, because the emptiness check likely runs on the content before tokenising.

Tests should cover "i\r\ns 1\r\nf\r\n" compiling to "ID1E1F", "i s 1" giving error 5, and "i repetir 2 s 1 fin" giving error 6. The existing numbered-error cases must keep their messages. For the other compiler, I'll test a CRLF program and a failed compile followed by a good one on the same instance.